The Yahoo historical price download gives wrong or missing values on machines whose culture is not US English. For example, on a French or German machine, prices with a decimal point or thousands separators are misread or dropped. Numbers from the page should always be read with US English rules, as dates already are.

The Yahoo historical loader builds a US English CultureInfo named en and passes it to DateTime.Parse for the DataDate field. The value fields, though, go through double.TryParse with no culture, so they follow the current thread culture. Under a culture that uses a comma as the decimal separator, "1,234.56" or "12.34" either fails TryParse, so the field is silently left out of d.Values, or parses to the wrong magnitude. The page is always US formatted, so the fix is to reuse the same en culture for numbers. I won't change the thread culture, because that would have side effects elsewhere.

I also need to choose the number style. The plain overload uses Float plus AllowThousands. Passing a culture forces me to name the styles, so I keep NumberStyles.Float | NumberStyles.AllowThousands. That still accepts the comma-grouped volumes and prices the page shows. I'll widen the comment to cover numbers too. A test should parse a sample row under a culture such as fr-FR and check that the values come out the same as under en-US.